Some pages test for an "EmbeddedWindows6" edition, but the list of editions that no licence type maps to does not declare it, so those pages cannot refer to it. Please add it so the pages compile and the edition is recognised like its neighbours.

The declaration groups the editions that pages test for but that no licence type above maps to. It already has EmbeddedWindows but no EmbeddedWindows6, so any page comparing against that edition has no member to name. The fix is to declare the missing member here. Mapping it to an existing licence type is not the aim, because this block exists for editions without such a mapping. I am placing it right after EmbeddedWindows to keep the list's roughly alphabetical order.

One edge case needs checking. If these members take implicit sequential values, inserting one in the middle shifts every later member's number. I still need to confirm that nothing stores, serialises or compares these values numerically. A test should pin down that EmbeddedWindows6 exists and parses from its name, and that the existing members still resolve by name as before.